The LiveStream aggregation code no longer builds against the updated domain-events and aggregator packages. Names it depends on have moved or been renamed. The penalty outcome for a scored kick, the team-save flag on saved actions, and the location type the danger-zone calculator accepts have all changed, and several imported namespaces and type aliases no longer match. The code should compile against the new packages and keep working exactly as before. Penalties should only be flagged possible on a goal when trading is on. Only individual saves should get the active goalkeeper. Action areas should come out the same as today.

This part of the aggregation code does three things that touch the new packages. It works out an action area by passing a domain `Location`, a team and a side to `_dangerZoneCalculator.GetDangerZone`. It sets `message.IsPossible` on penalties when trading is on by comparing the outcome against `PenaltyOutcome.DirectGoal`. It assigns the active goalkeeper to a saved action only when `action.WasSaved && !action.IsTeamSave`. Each of these depends on a name or type that has moved in the updated packages. The header also carries a long list of namespace imports and aliases (Foul, Goal, GoalKickPass, LineupChanged, OffBall, Own, PassInterception, TeamOff, and the Xg and VideoControl namespaces), and many of them probably no longer resolve or are no longer used.

The calculator probably now takes the aggregators' own location type rather than the domain `Location`, so the argument has to be translated first. There is already a translator in the aggregators layer for this. I call it qualified as `Aggregators.Translators.EventTranslator.Translate(location)`. The file already uses the LiveStream `EventTranslator` unqualified everywhere, and adding a second using for the other translator would make every existing call ambiguous. Qualifying the two new calls keeps the rest untouched. Both `GetActionArea` overloads need the same treatment. Once `GetDangerZone` returns, its result goes through the LiveStream translator as it does today.

The penalty outcome for a scored kick is now called `Goal`, so the comparison becomes `outcome == PenaltyOutcome.Goal`. The rule stays the same: when trading is on, a penalty is possible only on a goal, and when trading is off the flag is left as it was. I need to confirm that `Goal` really covers what `DirectGoal` meant and that no separate value now exists for the old meaning.

The team-save flag no longer sits on the general action type; it probably lives on `Shot` now. I write the condition as `action.WasSaved && action is not Shot { IsTeamSave: true }`. A saved shot that is a team save is still excluded. Any other saved action that is not a `Shot` now counts as an individual save and gets the goalkeeper. I have to check that this matches what the old base-type flag reported for those actions. If non-shot actions used to report a team save, the behaviour would shift. The other path is unchanged: an action that was not saved never enters the branch, so whatever the surrounding code does to clear its player still applies.

For the imports, I keep only what this code still uses: the ActivePeriod, PitchState and PlayersOnPitchCalculator aggregators, the Penalties, Phases and Shots event namespaces, the LiveStream translators, logging, and the `Location`, `Phase` and `Setup` aliases. Dead aliases that point at moved types would break the build even when nothing uses them, so they go. Sibling files need similar updates: `TeamId.TeamOne`/`TeamTwo`, `phase.Number`/`phase.Type`, the `VarOutcome` rename, `PublishType.LiveStream`, and the nullable `WasSaved` and `Outcome` on events. Anything else that calls the danger-zone calculator or the old outcome name probably needs a look too.

Tests should pin down the following:
- When trading is on, a penalty with a `Goal` outcome is possible and any other outcome is not. When trading is off, the flag stays as it was.
- A saved shot with `IsTeamSave` false gets the active goalkeeper from `GetActiveGoalKeeper`. A saved team-save shot does not get one, and an unsaved action does not get one.
- Action areas for a known location and team side come out the same as before the translation step was added, for both overloads.